Several of the shared feed and UI libraries this terminal depends on now expose their types under TickerPlant_* namespaces, not the older LorvaDex_* ones. This form still imports the old namespaces and refers to the frmUIBase web-service delegate by its old qualified name, so it no longer builds against those libraries. It should compile against the current namespaces and behave exactly as it does today.

This form imports LorvaDex_Common, LorvaDex_UI, LorvaDex_NYMEX, LorvaDex_MCX, LorvaDex_NCDEX and LorvaDex_ICEX. When it opens FrmSelectAudio, it wires GetWebServiceDataEvent through the fully qualified LorvaDex_UI.frmUIBase.GetWebServiceData before Show, because the audio form gets its data through the terminal's web service interface. Those assemblies now declare their namespaces as TickerPlant_*. The other terminal files switch to TickerPlant_Common, TickerPlant_UI, TickerPlant_MCX and so on, so these usings and the qualified delegate name have to follow. I'll rename just those six usings and the one qualified reference. The delegate is spelled out in full here, so it has to be edited by hand. A namespace alias would keep the old names alive and blur which library is meant.

Some usings stay as they are, such as LorvaDex_UINSE, LorvaDex_Comex, LorvaDex_UIMCX and LorvaDex_GeneralIndicesShareMarket. Those assemblies probably keep their names, but I still need to check them. Other files in the project need the same sweep, and some targets are irregular. Elsewhere MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and one import is spelled Tickerplant_SpreadSymbol. A build of the whole solution is the real check. After that, a quick test should open the audio form and confirm it still receives web-service data.